DrawText at full opacity comes out slightly translucent: opacity 100 should give alpha 255, but the text and its edge currently get 254. Fully opaque white text or edge over black should render as pure white. A test should catch this if it comes back.

The effect turns the 0–100 "不透明度" value into a byte alpha by multiplying by 2.55 and casting. In floating point, 100 × 2.55 lands just under 255, so the cast truncates it to 254. Every fully opaque stroke is therefore a little transparent, and white over black reads 254 instead of 255. I will round to the nearest byte instead of truncating, rounding halves to even. The existing comment's example of 50 giving 127 should still hold. A fudge epsilon or a dedicated special case for 100 would only hide the problem for one value.

The existing DrawText test only checks R == 255 somewhere along the middle row and R == 0 all along row 2, so it cannot catch this. I'll keep the effect handle and turn on "縁取り" with a white "縁の色" and "縁の太さ" of 40. Then I'll assert that a pixel above the text, at (32, 10), is exactly 255. Only the edge covers that spot, so any leftover alpha error shows up there directly.